Under Mono, test runs that launch the program crawl. The diagnostics window redraws its entire text for every logged line, and each Debug.log call waits for that redraw. Every test that starts the program, or its shared services, should run at normal speed.

The shared test startup instantiates DeviceDatabase, DeviceLinkDatabase, DownloadDatabase, EmailAlertThread and other services under a lock. It takes the diagnostics history length from Properties.Settings.Default, which probably holds a long default. Under Mono, the diagnostics window resets its whole text on its own thread for each new line, and every caller of Debug.log blocks until that finishes. So the cost of each log call grows with the history length, and the whole run slows down. Rewriting the diagnostics window to append lines would be the deeper fix, but it touches product code. Lowering the DiagnosticsLineHistory setting to 20 only for tests keeps the product unchanged.

I'm putting this in a public static helper on TestProgram. The shared startup calls it before the databases are instantiated. The fixtures that invoke the assembly entry point on their own STA thread also call it, right after they set their port settings. Each caller must set it before anything starts logging. A test can check that the setting is 20 after startup, and that a long logging test finishes in reasonable time under Mono.